The point-of-sale app no longer builds against the current shared account and device model. The account type, account state, configuration-change and security-policy values it uses are spelled differently there. One busy-helper argument is named differently too. The postpaid accounts view model is the worst affected. Its account-selection menu, account lifecycle event handlers, setup-change reload and consumption-report gating all refer to members that do not exist, or do not carry the intended meaning. The app needs to build again, and each check needs to test the value it actually means. That keeps postpaid selection, creation, closure and reporting behaving as designed.

Today the postpaid view model branches on AccountType.Credit to recognise postpaid accounts in the creation, update, payment and closure handlers and in virtual creation. The selection switch keys off AccountState.Disputed, NotAssigned, OutOfRange and OnHold. A new account gets OutOfRange, and a closed one is reset to NotAssigned. Setup reload is gated on ConfigurationParameter.AccountSetup, and the consumption-report menu entry on SecurityPolicies.ReportOperational. The background activation load passes showIsBusyIndicator: false. None of those names match the model the rest of the project is moving to. The prepaid view model moves from Debit to PrePay, and the mock account service moves from PAYPOSTERIOR/PREPAY/OPEN to PostPay/PrePay/Open.

The cause is a naming mismatch, not a logic bug. So I want each reference to map to the member that means what the surrounding code intends. Mapping by position would be wrong. A postpaid account is AccountType.PostPay. The state a freshly created account gets, which opens the pay/close menu, is plainly Open. The state an account returns to on closure is Available: zero balance, empty code and customer, Guid.Empty id, matched by alias on virtual creation. That is also the state whose selection asks to confirm creation. The no-action state becomes Closed, and the one that falls through to the closure confirmation becomes NotPaid. Only this mapping keeps the Open and Available pairs consistent between the event handlers and the selection switch, and that consistency is what the flow depends on.

For the setup reload I'm using ConfigurationParameter.VenueAreas. The comment above it describes reloading venue areas, card types and accounts, and VenueAreas is the flag that fits. I should check whether card-type or account changes now come under a separate flag. If they do, a change to only those would no longer trigger the rebuild. The consumption report moves to SecurityPolicies.AccountConsumptionDetails, the policy that names exactly that report. The helper's argument becomes setProcessingFlag: false. The comment there still says the load runs without the busy indicator, so I need to confirm the renamed parameter still means that.

Several comments still name the old states (Disputed, OutOfRange, OnHold) and the old ReportOperational policy. They need a look so they don't mislead the next reader, but the code is what has to be correct. Alongside this file, the prepaid view model, the mock account service and the reports view model need the same alignment. That covers PrePay, the PascalCase state and permanency members, PredefinedPrices, and the AccountsReportsByCashier and AccountsReportsBySalesAgent policies. There the report option's Option probably needs a cast to Type before navigation. Anything else still using the old names has to be found by building.

One edge case is the numeric values. If the new members share values with the old ones, behaviour is unchanged. If not, stored or transmitted states will now be read differently. That is intended when the model is authoritative, but worth confirming against what the cashier actually sends. The default branch of the selection switch still catches any state outside the four handled ones.

Tests should pin down the following. Selecting an Available account asks to confirm creation. Selecting an Open account rebuilds the options menu. Selecting a Closed account does nothing. Only NotPaid reaches the closure confirmation. A PostPay creation event yields an Open account, and a closure event resets the cached account to Available with a zero balance and empty code. A configuration change carrying VenueAreas triggers the reload, and one without it does not. The consumption-report item appears only when AccountConsumptionDetails is authorised.